Log severities in the email and FTP code are a mess. Each class uses its own vocabulary: IMAP uses livedebug, debug, warning and force; elsewhere we see Debug, Error, smHighDetail, smMinorError, InformationalNotice and Detail. Nobody can tell which level a message lands at or filter logs consistently across components. I want every call in this IMAP client to use the single shared set of severity levels that the rest of the codebase is moving to. Each message should keep its meaning: chatty progress as detail, failures as warnings, and notable actions as normal information. Behaviour otherwise stays unchanged.

This IMAP client logs every step through MireTo.DebugMessage and passes a MessageSeverity value each time. Right now it draws on four of the older names. livedebug marks routine progress: reusing a connection, choosing TLS mode, connecting, authenticating, selecting and listing mailboxes, per-email download progress, counts and moves. debug marks a few housekeeping lines: checking connection status, deleting an email, disposing the Imap object. warning marks failed connects, failed logins, failed mailbox selection, failed listing and failed fetches, each with LastErrorText. force marks the notice that files from a failed download are being cleaned up.

The trouble is that these names belong to one class's dialect. The sibling IMAP implementation uses Debug and Error. The POP3 client uses smHighDetail and smMinorError. The FTP wrapper uses InformationalNotice and Detail. All of them are moving to a single scheme of Info, Warn and Error families, each with a Detail, Normal or Severe strength. This file has to follow, or it is left on names that are being retired.

I'm mapping each old name by what it was used for, not by the rank its old name suggests. livedebug and debug both become InfoDetail, because every message tagged with them is high-volume trace output. warning becomes WarnNormal, since these failures are reported and returned through error_message and the caller decides what to do. force becomes InfoNormal. That cleanup line was forced out so it would always show, and a normal-strength info message matches that intent without treating it as an error. I'm keeping the mapping mechanical per old name instead of re-judging each message. Re-tuning individual levels is a separate discussion and would make this change hard to review. The other files pick their own targets for their own old names: the sibling IMAP class maps Error to ErrorSevere and the POP3 client maps smMinorError to WarnSevere. I'm not trying to make those agree with WarnNormal here.

One call site is easy to miss. In the cleanup after a failed download, a severity is passed as an argument to FileSystemUtil.SafeDeleteFile inside the Array.ForEach lambda, not to DebugMessage. It needs the same treatment, becoming InfoDetail like its livedebug neighbours. I'll search the file for every MessageSeverity reference, not just DebugMessage calls, so nothing still points at a removed member. Once the old members are gone the compiler will catch any survivor, which is a decent safety net.

Control flow doesn't change. The connection reuse check, clearing the cached options before a connect attempt, storing _connectOptions only after login succeeds, the download limit handling and the copy-then-delete move all stay the same. Only the severity argument at each call changes, so message text and the error_message values returned to callers are the same.

The main test should capture what MireTo.DebugMessage receives. A failed connect and a failed login should each log at WarnNormal with the server's error text. A reused connection and per-email progress should log at InfoDetail. A failed download that had already exported files should log its cleanup notice at InfoNormal. Asserting those levels holds the intended mapping in place if someone later shuffles the enum.